Scripts can only hold a SuccessFactors OData V2 connection today. Some SuccessFactors services, such as the Learning public API, are served over OData V4 under their own service path. Users need a separate V4 connection with its own object type and default path. When a table picks its connection, it should list only connections of its own version, not V2 and V4 mixed together.

Right now BLC_SuccessFactors_ODATA is a single concrete class. It hard-codes the object type "DXCODATA", the type name, ConnectionType = OData and a Preface that defaults to "/odata/v2/" with a V2 dropdown. The authentication logic (Basic, or a SAML 2.0 bearer assertion exchanged at /oauth/token) and the user parameters from the cloud Connection object apply equally to V4. So I move everything shared into a MustInherit _BLC_SuccessFactors_ODATA_BaseClass with a protected constructor and a MustOverride Preface. Each version then supplies its own objecttype, TypeName, ConnectionType and Preface default and dropdown. I could make V4 a subclass of the V2 class, but then a lookup by the V2 type would probably also return V4 objects in a table's connection list. Two sibling types keep the lists apart.

The test should cover several things. With one V2 and one V4 object in a script, GetObjects for each type returns only its own object. Reflection discovery of BLC classes with Connect finds exactly the two SuccessFactors classes, so the abstract base does not show up. A V4 object survives an XML round trip with Preface "/learning/public-api/odatav4/" and objecttype "DXCODATAV4". Registration and the factory lookups by object type probably also need the new type, and that still needs a look.